In TimeMgr, the list that collects callbacks queued for the next update is named `update2`. The name says nothing about its role, and it is easy to confuse with `updateList`, which holds the callbacks that actually run. Please give it a name that says it holds queued, not-yet-run callbacks, so the swap in LateUpdate reads clearly. Behaviour must stay exactly the same.

TimeMgr keeps two lists of OnNextUpdate. The queuing method adds a callback to `update2` unless it is already there, so a callback queued twice before it runs is called once. In LateUpdate, if `update2` is non-empty, it is swapped with `updateList`. The comment there says the swap avoids allocating, and that the list handed back has already been cleared by Update, so callbacks queued before LateUpdate run in the next Update. The mechanism is fine. The trouble is that `update2` reads like a second copy of `updateList` rather than a pending queue, which makes the swap hard to follow.

I'm only renaming the field to `queuedUpdateList`, which matches the existing `updateList` naming. I'm not restructuring the double buffer, for example by merging the two lists or copying instead of swapping, because the swap is what avoids the allocation the comments care about. The field is private, and I'll confirm nothing else in the file refers to the old name. Apart from that, the Contains check, the Count check and the swap stay exactly as they are. There is nothing new to test. Any existing check that a callback queued twice runs once in the next Update should still pass.